The web host has several robustness gaps. A request for a path that doesn't exist gets no reply instead of a 404. Some clients send "keep-alive" in a different casing, and those connections get dropped. A url-encoded form that carries an Expect value other than 100-continue is never answered, when it should get a 417. An exception while accepting one client can stop the server from accepting any more. The server should keep accepting connections after a single failure and answer every request with a proper status.

Today the accept callback calls EndAcceptTcpClient, wraps the stream (an SslStream when EncryptedConnections is set), builds the WebClient, raises OnClientConnected, and then either starts the TLS handshake or the first read. Only after that does it call BeginAcceptTcpClient for the next client. Any throw along the way skips the re-arm, so the listener goes quiet for good. Examples are a client that resets during accept, a stream that can't be obtained, or a handler that throws. I want to wrap the per-client work in a try/catch and still fall through to BeginAcceptTcpClient. The one exception is when Listening is already false. That is the state after Stop has closed the listener, EndAcceptTcpClient will throw, and restarting accept would be wrong. Swallowing the exception means only that one client is lost, which is what I want here.

For unknown paths, both the GET-style and POST-style request handlers look the page up in Pages. When the lookup gives null they call OnInvalidPathRequested and then carry on building a WebRequest with a null page. That apparently leads to no reply at all, because the existing test expects null from Get on a mismatched-case path. Rather than special-casing null all through the request and response code, I'll keep the event and then replace the missing page with a WebContentDynamic for the requested path whose handler returns null. The comment I'm writing says a page without content gives 404. That depends on the response side mapping a null result to 404 with Content-Length 0, which probably holds but still needs a look. The test helper will need to stop expecting chunked encoding when Content-Length is 0.

The keep-alive check compares the Connection header to "Keep-Alive" exactly, and the comment in the first handler even says so. Header values are case-insensitive, so I'll switch all three spots to Equals with OrdinalIgnoreCase, keeping the null guard in front. The header-building code in the response class makes the same exact comparison when it echoes Connection back. It has to change too, or the server would hold the socket open while telling the client "close". There I'll call Equals on the literal, so a missing header is simply a non-match.

For url-encoded forms, the current code handles a missing Expect header and exactly "100-continue". Any other Expect value falls through both branches, leaving webRequest null. I'll turn that second branch into a plain else. It still builds the POST request, but AwaitingData is set only when Expect really is 100-continue. The comment says any other value is answered by the page with 417. I assume the page or response code checks Expect and produces that status, but that logic lives elsewhere and I should confirm it rather than trust the comment.

The other files carry related fixes. The packet reader loops until its buffer is full and seeks to the start, instead of trusting one Read call. The crash logger disposes its writer. Neither touches the logic here.

Tests should pin down several things. A case-mismatched path under CaseSensitivePaths returns 404, and so does a POST to a missing path. A form with "Expect: later" gets 417. A lowercase keep-alive keeps the connection open. After a failed accept or a handler that closes the client stream, the server still serves the next request.